Two of the shop tutorial tests in TutorialTests begin with the same four lines of setup: starting at the Shopping tutorial stage, creating the main camera, adding SetZDepthByHeight to the player as the player prefab would, and latching shopQuestId to 20 as the dispatcher does. The copies can drift apart, and further shop-stage tests would add more. The shared starting state should be written once and named for what it represents, with no change to what either test checks.

TheShopTutorialAddsTheShopQuestAndOnceLevelTwoIsReachedShowsTheWayOut and InAShopWithoutTheRackTheShopTutorialSparklesOnTheStore each call Start(PlayerStats.TutorialStage.Shopping) and MainCamera(), add SetZDepthByHeight to Player.Instance.gameObject, and set TutorialLoadingController.shopQuestId to 20. That describes a single situation: being in a shop on the shopping stage after the dispatcher has latched the shop quest. If one copy gets fixed, for example a different quest id or one more component the prefab carries, the other copy falls out of step without anyone noticing.

I'll put the four lines in a private static helper and give it a summary comment that says it reproduces what the dispatcher leaves behind when a shop is entered. A helper fits better than constructor setup because other tests in the class start at other stages. The order of the calls must not change: Start has to run first so that Player.Instance exists before the component is added to it. After that, each test keeps its own scene objects, such as the exit arrow, the rack, and the store controller, and its own PlayerLoop run, so the two tests still cover different shop layouts. No assertions change. The right check is that both tests still pass and still assert that PlayerLoop.Exceptions is empty.